The grid view and the chart view of an OD document each carry their own copy of the "Reduce" menu logic. That logic asks the user to save a dirty file, then opens the reduction setup. Both views should share one behaviour so that future fixes to reduction start-up cannot drift apart.

Today the grid form and the chart form each have a ReduceToolStripMenuItem_Click handler with the same body. If FileManager(FileIndex).Dirty is set, it shows a MsgBox titled with the form's Text and calls SaveFile() on a Yes answer, or exits on No. It then sets mlrPointer to FileIndex, clears mlrCancelled and shows FormMLRSetup. I want one copy, living on the grid form as a Friend Shared routine that the chart handler calls.

Because the routine is Shared, it cannot reach instance state. I therefore pass in FileIndex, highlight, the form's SaveFileDialog and its Text, so the prompt title still belongs to the calling form. The save call must also become SaveFile(FileIndex, highlight, SaveFileDialog). I still need to check that a shared SaveFile with that signature exists or gets added. A test should cover both views: declining the save prompt leaves the setup dialog unopened, and accepting it saves the right document before reduction starts.